The friend screen has two behaviours with no tests behind them. The first is turning down an incoming friend request. When a player denies a request, the request should go away, neither player should end up with a friendship, and the sender's name should no longer appear in the request list. The second is the search tab's recommended players. That list should show only real players, and it should leave out both the viewer and anyone who is already their friend. Without tests covering both, a regression could quietly create unwanted friendships or recommend the wrong people.

The friend test class already drives the game through a GameSession. Each test starts from a lobby, sends UI commands such as clicks, and reads back a screen dump using labels like "gridItem/FriendItem 0/input_Name label". Players come from `Played(...)` and the current player from `Me()`, and the fake server has a `Handle` entry point that lets a test inject requests. Neither the deny path nor the recommendation list is covered.

For the deny case, I have Bob send "askfriend" to Ann through `GameSession.Server.Handle` so the request exists before the UI opens. Then I open btnFriend, go to category_add, check that Bob shows in the first item, press btn_delete, wait for the localized confirmation "ctrlFriends_Item6" formatted with his name, and confirm with "ctrlFriends_Item12". After a short wait I assert three things. Ann has no mail left in the "friend" category. Both players' `Friends` are empty, which catches a mistaken one-sided add. Bob's row no longer appears on screen. I locate the UI text through `Localization.Get` rather than hardcoding it, so the test doesn't break when wording changes.

For recommendations, I create Bob and Cid, make Ann and Bob mutual friends directly in server state, and open category_search. I collect every "scrollView/gridItem/FriendItem N/input_Name label" line from the screen and pull out the quoted name. The list must not be empty, so the assertion can't pass vacuously. It must exclude Bob and Ann, and every name must resolve via `Server.State.ByName`, so no placeholder or made-up entries are allowed. I avoid asserting that Cid specifically appears, because the recommender may pick from a larger pool. The name extraction needs LINQ, so I should probably check that System.Linq is already imported.